In the tutorial, if the runner dies at a barrier and retries, the same barrier no longer stops him the second time. A fatal blow should not leave that barrier harmless. A retry at a barrier must meet it again, just as the first attempt did.

When the player controller takes a hit and no protection, invincibility or revive applies, it calls Physics.IgnoreCollision between the hazard and the character_controller for a barrier (DeathObstacle) or a Laser. It does this before it decrements lifeCount and before it checks for death. So on a fatal blow, Death kind or lifeCount at or below zero, the pair stays ignored. The hazard is probably restored only when it is laid again, so a retry that meets the same piece passes straight through it. I move the ignore after the death branch. It then applies only to a blow the runner lives through, which keeps the pass-through meant for surviving a stumble.

The test starts the tutorial with no pilot and runs until Dead. It records Runner.current_piece, runs until Running again, then runs until Dead again. It asserts the second death happens on the same piece, so the barrier still stops the runner on the retry.